Generated protobuf message classes in the AC namespace have public property setters, for example Result and PriceType on P_SHOP_BUY_GACHA_CHARACTER_10PLUS1_ACK. These setters also work on the shared default instance, so any code can quietly corrupt the default that every reader depends on. Writing to the default instance should fail loudly instead.

Right now each scalar setter writes the backing field, sets the has-flag and resets memoizedSerializedSize to -1. It never checks whether the object is the shared defaultInstance. A stray assignment such as setting Result or PriceType on the default changes what every later caller gets as "empty", and nothing reports it. I'm putting a guard at the top of each setter: if this is defaultInstance, throw InvalidOperationException before any state is touched. That leaves the default exactly as it was and changes nothing for ordinary instances. Checking at the top also covers setters whose field and flag assignments come in a different order.

The same guard has to go into every message class that follows this pattern, across all the sibling ACK classes. Repeated-field accessors such as CharacterSerialList probably need a look as well. Tests should show two things: setting a property on the default instance throws and leaves its getter and has-flag unchanged, and setting it on a fresh instance still updates the value and the has-flag.